In the insulin entry grid, when a nurse picks a site from the site (부위) dropdown and the list closes, the cursor should move straight on to the memo (메모) column. That way data entry keeps flowing without an extra click or key press.

The insulin data control wraps a grid named sprInsulin, with an inner DataGridView that hosts a ComboBox editing control for the 부위 column. When that dropdown closes after a choice, nothing moves the active cell. The nurse is left on 부위 and has to navigate to 메모 by hand. I want closing the dropdown to advance ActiveColumnIndex to the 메모 column. This probably means handling the editing control's DropDownClosed event when the column being edited is 부위, then setting the current cell to 메모 in the same row. The handler has to be attached when the editing control is shown and must not fire for other combo columns. The editing ComboBox is probably reused between cells, so it should not be subscribed twice.

The test should pin down that behaviour through real UI. It hosts the control in a shown Form, puts the current cell on 부위 in row 0, and begins the edit. It then sets DroppedDown to true and back to false, and asserts that ActiveColumnIndex equals the 메모 column index. Looking columns up by header name keeps the test stable if the column order shifts.